The VSP claims list no longer builds against the updated shared admin library. Its patient-name lookup and the invoice view mode it requests use old forms. The list should compile again, still show each claim's patient name, and still open the claim's invoice on double-click.

Right now each claim row gets its patient name from admin.getPatientName(c.acctid, ref al). The double-click handler on mainTable fires admin.loadMainEH with loadMainEventArgs(Utilities.mwtype.ViewInvoice, acctid, invoiceid), taken from the VSP_Claim_Extend tag. The shared signatures have moved. getPatientName now hands back its audit wrapper as an out parameter, and the mwtype values have been renamed to descriptive names. Other callers that open an invoice with an account, invoice id and optional day now use mwtype.Invoice. So this file needs the matching updates: pass al with out, and ask for Invoice.

I'm keeping the behaviour the same and only fixing the call sites. I'm not adding another lookup path. With out, whatever al held before the call no longer matters, because the callee must assign it. I should check that nothing later in the row-building loop depends on al keeping a value from an earlier iteration. The empty catch around loadMainEH stays as it is. A quick check should confirm two things: the list fills with patient names, and double-clicking a claim opens that account's invoice rather than some other view.